AgendaListView overrides three unrelated base members (the open entry point, the pre-filter setup hook, and the disposing cleanup) under one unreadable overload name, `__n0cd03b3cdaf061e7b1f5ba2a`. That makes the class hard to read and easy to break. The members should carry the names a reader expects: `Open`, `SetupPredefinedPreFilters`, and `Dispose(bool)`. Behaviour stays exactly as it is today.

Today AgendaListView tells its overrides apart only by signature, since all three share one unclear name. The `Control` overload runs the base open step, returns false if that fails, and otherwise shows the object form and reports whether it closed with OK. The parameterless overload calls the base and then clears `RealTimeFilterExpressionList`. The `bool` overload releases the held form and `CurrentSelectedIDs` when disposing, then calls the base. `OpenSelectionDialog` calls the `Control` overload with a null parent. The override keyword means these names are fixed by `ObjectListForm`. So this is a coordinated rename of the base members, not a local change.

I rename in step with the base: `Open(Control)`, `SetupPredefinedPreFilters()`, `Dispose(bool)`. Every override and every `base.` call switches together. The sibling list forms and modules override the same members, so they move at the same time. Some of them also change `kq.hic` lookups to `StringResources.hic`. Renaming only this file would not compile against the base. Any call sites in files I haven't opened still need checking. `Dispose(bool)` needs care because it has to keep matching the standard disposal pattern so that cleanup still runs. A test should pin that a failing base `Open` returns false without showing a form, that real-time filters are empty after setup, and that disposing releases the form and selected IDs once.